When a new camera move starts while an earlier one is still running, the earlier move's field-of-view animation keeps going and fights the new one. The background camera's tweens are not stopped either. Starting a camera move should fully stop any previous move on both cameras, so the view settles cleanly on the new target.

The move method already calls LeanTween.cancel on Camera.main.gameObject before it starts, and a comment says this is meant to stop an earlier move from fighting the new one. That works for the position and rotation tweens, which are created against a GameObject. The FOV tweens, though, are made with the overload of LeanTween.value that takes no GameObject, so the cancel probably never reaches them. An old FOV tween keeps writing Camera.main.fieldOfView and backgroundCamera.fieldOfView on every update. The second helper, which moves camToMove, has the same issue.

I'll pass the owning GameObject into each value tween: Camera.main.gameObject in the first case and camToMove.gameObject in the second. That way the existing cancel call covers them. I'll also cancel backgroundCamera.gameObject, because tweens could be attached to it. I'm not adding tween IDs to track separately, because cancelling by object matches the pattern the code already uses. A test should start a move, start a second one partway through, and check that the FOV ends at the second target without jumping.